The download routines in the resource downloader form are hard to read. Each one builds a remote URL and a local file path from two parallel string arrays named only link1 and link2. The request URI is held in a variable called lin, and the error-log writer uses a shouting ERROR stream variable. Because of this, it is easy to mix up which array feeds the web address and which feeds the disk path. I'd like these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: same files, same URLs, same log output.

Every per-item download method in this form repeats one pattern. suits, the equip-type method that takes sex and loai, the hair method, the arm method and the wing method each declare two parallel arrays, link1 and link2. Each loops over an index and builds a Uri named lin from link plus a folder plus pic plus link1[index]. It checks File.Exists on txtsavepath.Text plus the folder plus pic plus link2[index]. It probes the URL with an HttpWebRequest, calls client.DownloadFile, and on failure logs through writeerrorlogs. The icon routine that takes fol and pic uses the same lin variable without arrays. writeerrorlogs itself opens an append stream in a local called ERROR.

The trouble is naming, not logic. link1 holds forward-slash URL suffixes and link2 holds backslash (or, for wings, double-slash) filesystem suffixes. The names say nothing about that. Since link is also the class-level base URL, "link1" reads as if it were a second base address. Anyone adding a new asset type has to read the literals to know which array goes where. lin is an abbreviation that hides the fact that it is a Uri. ERROR looks like a constant.

I'll rename link1 to urlpaths, link2 to filepaths, lin to uri and ERROR to errorlogs, everywhere they occur. That means the declaration, the Uri construction, the File.Exists check, the "Download:" write, the WebRequest.Create call, the DownloadFile call and the writeerrorlogs message in the catch block. The code invites a larger refactor: folding the five near-identical loops into one helper that takes a remote prefix, a local prefix and the suffix pairs. I'm holding off on that. The loops differ in small ways that would need careful handling: the equip method sets its own upper bound i, suits creates the m\suits directory after its loop, and the wing paths use "//" separators. A pure rename keeps the change reviewable, carries no behavioural risk, and makes a later consolidation easier to read.

A few edge points matter. uri as a local name does not collide with the Uri type in C#, since identifiers are case-sensitive. Each rename is scoped to a method body (or a using block for wings), so nothing leaks between methods. The loop bounds (i <= 3, j <= i, j <= 8, j <= 4, i <= 2) and the array contents stay exactly as they are; only identifiers change. I have to catch every use in each catch block, because a missed link1 there would be a compile error rather than a silent bug. That is reassuring, but I'll still search the file for any remaining link1, link2 or lin. I'll make sure the class-level link field is untouched.

No other files should need edits, since these are all method locals. writeerrorlogs keeps its public signature, and only its internal variable changes. Outside callers, if there are any, are unaffected.

For verification, the build succeeding is the main check. Beyond that, a run against a known base URL should produce the same directory tree, the same "Download: ... Success !!!" lines and the same ErrorLogs.txt entries as before. A test worth pinning down is that the URL and file path built for a given pic and index match the previous strings character for character. That includes the wing case with its double-slash local paths.